Under Mono, the measurement page misbehaves. Its displays come out too large, because they are scaled for Mono's default font. After a display is taken off the page, the function keys stop working. The page should look and respond the same as it does on Windows.

The page builds its displays, fourSlotDisplay and sixSlotDisplay among them, and adds them to _measurementDisplays. Nothing corrects their scale. The pages themselves are already scaled back in MainNavigationForm.ShowEmbeddedForm. The displays, each a ContainerControl, also get scaled up for Mono's default font. So after building them in the constructor, I scale each one by 6 over its AutoScaleDimensions.Width and 13 over its Height. This works out the factor from each display's own dimensions rather than a hardcoded ratio, so displays designed at different DPIs still come out right. Their config bars scale with them. The bar keeps its MinimumSize under Mono and lands too low, and, added last, it lies beneath the slots it overlaps, so the bar itself has to be re-anchored to the parent's bottom edge and brought to the front.

When the panel's content is cleared, the first control is hidden and removed. Mono leaves keyboard focus on that removed display, so function keys go nowhere. Calling this.Focus() afterwards hands focus back to the page. A test should check that display sizes match the Windows layout, and that function keys still work after a display is swapped out.